The install page's admin-account step names its locals confusingly. The same variable, getid, first holds a duplicate-name COUNT query and is then reused for the INSERT statement. The parameter variables are named checkid and insert, which says nothing about what they hold. This makes the code misleading to read and maintain. I want plain, consistent names for the SQL string and its parameters, in line with the naming cleanup going on across the site's pages. Behaviour must stay exactly the same.

In the Install page handler that shows step3, the code first checks whether the chosen member name is taken. It runs a COUNT(0) against mBlog_Member through OleHelper.ExecuteScalar, using a string called getid and a single OleDbParameter called checkid. If the count is "0", it reassigns getid to the INSERT that creates the master account. It builds an OleDbParameter array named insert, which holds the name and the MD5-hashed, lowercased password, and passes both to ExecuteNonQuery. The name getid suggests an id lookup, but the variable is a SQL text reused for two statements. Calling a parameter array insert reads like a verb.

I'll rename getid to sql, checkid to param and insert to parms. I'll keep reusing one sql variable rather than splitting it into two strings, because that fits the way the other pages reuse strSql or SQLString. Nothing else changes. The queries, the parameter names @MemberName and @Password, the True literal for IsMaster, the hashing, the alert on duplicates and the Session "Install" flag all stay as they are. The risk is only a missed reference, and the compiler catches that. A test would install with a new name and check that a master row appears. It would then install again with the same name and check that the "此帐号已存在" alert still fires.